DishInformer never fills in its refund message from the event data, so S_DishRefund stays empty even when designers set it on the event. The refund notice should carry whatever text is configured for it, just like the other dish messages do.

Initialize reads each dish message from the event through cEvent.GetStringPropertyValue: S_DishStart, S_DishOneMinue, S_DishSuccess, S_DishFail and S_DishOvertime. S_DishRefund is the one field it never reads. Its own doc comment even says so, which suggests the gap is known rather than intentional. Whatever later shows the refund message therefore gets null or an empty string instead of the configured text.

The fix is to read S_DishRefund with the same call and the property name "S_DishRefund", next to its siblings. That keeps the pattern consistent and avoids any special handling. The doc comment then has to say the field is read. One edge case: an event that doesn't define the property behaves however GetStringPropertyValue treats a missing key, same as the other fields. That is probably worth a look. A test should build an event with S_DishRefund set, call Initialize, and check that the field holds that value.